Trace text that contains angle brackets, such as SQL with "count < 5" or a stray "<b>", is written into the XML trace log as raw markup. The log then breaks or misreads the text. Any trace text should come back unchanged when the log file is loaded and read.

ParseCountingXmlTextWriter.WriteString splits the text on REPLACE_CHARS ('<' and '>') and writes the brackets back with WriteRaw, using the ENTITY_SUBS table. Today that table holds the literal "<" and ">". That is on purpose, and the summary says so: callers are meant to be able to embed markup. The result is that any text with a lone "<", such as a comparison in a query, produces a file that is not well-formed, and a tag like "<b>" becomes a real element. I could drop the split entirely and lean on the base writer's escaping. The smaller fix is to keep the split and write "&lt;" and "&gt;" through WriteRaw. Text with no brackets still passes straight through as a single part.

The summary and the inline comment also need to change, because they describe the old markup behaviour. The existing listener test should use text like "select * from tOrder where count < 5 and <b>". It should then assert that the element's InnerText round-trips exactly after XmlDocument.Load, which also checks that the file parses.